The UI code no longer builds cleanly. Some files import namespaces that are unused or no longer exist. Some panels point at PanelID members that have been renamed. Some type references are ambiguous. The panels need to compile against the current PanelID enum and data namespaces so they can be opened again.

UIActivityTrial declares its panel constant as PanelID.ActivityTrial. The enum member it should use is now ActivityTrialPanel, in line with other panels such as FrameTeamPanel. The file also imports Client.Network, Aesop.Data, Proto.ASMsg and Proto. Those imports either do not resolve or bring in names that can collide with types it gets from Client.Data and DataMgr. I will point the constant at ActivityTrialPanel and drop those four usings. I will keep the rest, including Client.Data, EnumType, SLG, DataMgr, BattleClient and Client. I should still confirm that nothing in the class body depends on a type from the dropped namespaces.

The same cleanup is needed across the UI. Other panels have stale PanelIDs, for example Fram becomes FrameTeamPanel. Where Item, Card or Equip are ambiguous I will write Client.Data explicitly, and where only one namespace is in scope I will shorten the fully qualified names. I am not adding aliases to paper over the conflicts, because the extra namespaces aren't needed at all. The check that matters is that the project compiles and that UIActivityTrial's GetPanelID opens under the new enum value.